Saving a GeoDataSet to XML a second time keeps the old spatial reference and grid size of each feature class. If a feature class's WKID or WKT changes after the first write, the change is silently lost, so a saved and reloaded data set is wrong. Each write and read of class info also leaves a temporary file behind, and these build up in the temp folder. Reading a grid size back depends on the machine's culture. A write should store the current spatial reference, reading should not depend on culture, and no temp files should remain.

In WriteXml I loop over the feature classes and serialize each one's class info (spatial reference and grid size) with ToXML. I then store that text in the DataSet's ExtendedProperties, keyed by the table name. The store is guarded by a Contains check that skips the entry if the key already exists. The guard exists only to stop a duplicate-key error from Add. Its side effect is that the first write fixes the value for good. Later writes serialize fresh text and then throw it away. That is exactly the stale spatial reference users see after changing WKID or WKT and saving again.

I could remove the old key and then Add, but assigning through the indexer does the same thing in one statement. ExtendedProperties is a PropertyCollection, which is a Hashtable, so the indexer adds or replaces. There is still one entry per feature class, and it always holds the latest text.

In ReadXml the grid size is read with double.Parse in the current culture. If the value was written with "." and the reader runs under a comma-decimal culture, it either misreads or throws. I'll parse with CultureInfo.InvariantCulture. I believe the stored value is formatted invariantly, but I still need to check the writing side to confirm it. Everything else in that block stays as it is.

ToXML serializes through a file from Path.GetTempFileName and reads it back, but it never deletes that file. If Serialize throws, the StreamWriter is also left open. I'll put both streams in using blocks and delete the file in a finally, so it goes away on success and on failure. The using on the writer has to close before the reader opens, and the sequential statements keep that order. FromXML has the same leak: it reads from a temp file that is probably written earlier in the same try, and it never removes it. I'll use a using for the reader and add a finally that deletes the file when tmpFileName is not null. The null check covers a failure that happens before the file is created. The existing catch still wraps the error in "Error parsing xml document.", and the finally runs after that rethrow. I'm not switching to an in-memory StringWriter, because that would change the encoding declaration that the serializer emits. That is a larger change than the leak fix needs.

A test should write a data set, change the first feature class's WKID and WKT to a unique value, and write again. Reading the result into a new GeoDataSet should give back the new WKID and WKT. The test should then scan the temp folder for recent tmp* files and assert that none of them contain that unique WKT. That shows neither direction leaves a file behind.